The refund step two page builds its refund payment method rows through a private nested helper class named `ajb`, which says nothing about its purpose. It should get a descriptive name so the page's template wiring is easier to read and maintain, with behaviour left as it is.

In the `RefundStepTwoPage` constructor, the item template for `RefundPaymentsMethodsList` is a `DataTemplate` built from `LoadDataTemplate` on a new `ajb` instance. That instance's `root` is set to the page and `parentValues` to an array holding the page. `ajb` is a private sealed partial class nested in the page and holds those two fields. Nothing about the name says it loads the template for one refund payment method row, so anyone reading the constructor has to open the class to understand it. I will rename the class to `RefundPaymentMethodRowTemplateLoader` and update the constructor call.

I could instead fold the loader into a lambda or a page method. That would change how the template and its parent values are set up, though, which is more than a naming fix needs. Because the class is partial, every partial declaration of it has to be renamed together, or the build breaks or splits the type into two. Any other references to `ajb` in the project also need a look. This should be a pure rename. The check is that the project builds and the refund payment method rows render as they did before.